Searching a list of Recinto objects by a text property currently throws as soon as any item has that property set to null. One incomplete record breaks the whole search. The search should skip such items and keep looking for a match.

FindCore has two paths. For ID it compares integers. For any other property it walks each Recinto, calls _prop.GetValue(elemento).ToString(), and compares the result to _key.ToString() with myComparer and myOptions, so invariant culture, case and accents are ignored. When GetValue returns null, the ToString call throws a NullReferenceException. The summary even documents that behavior. A null field, for example an empty description, is a normal state for data, so one item should not abort the lookup for every other item.

I'll read the value into a local first and use continue when it is null. Those items can never match, and the scan carries on. The other option would be to turn null into an empty string, but then an empty key would match null fields, which seems wrong. The integer ID path stays as it is. I'll also update the summary comment. A test should put a null-property item before a matching one and check that the right index comes back. It should also check that a list where every value is null returns -1.